In the death scripts for the wolf (time-trail and regular) and the deer, the coroutine that waits and then loads the game-over scene has the meaningless name MyMethod. Readers cannot tell what it does without reading its body. It needs a name that says what it does, with no change in behaviour.

In Wolf_Death_TimeTrail, calling_GameOver starts a coroutine named MyMethod. That coroutine waits 2 seconds so the death or kill animation can play, then moves on to the game-over scene. The same pattern, with the same vague name, appears in wolf_Death and deer_Death. The name says nothing, and the comment in ChangeGameStatus refers to MyMethod when it explains that the status is sent again later. I'm renaming it to LoadGameOver because that describes its job.

This is a rename only. The wait, the status resend and the scene load stay as they are. Because StartCoroutine is called with the method reference and not a string, the compiler will catch any missed call site. I'll still search the project for a string-based StartCoroutine("MyMethod") or SendMessage("MyMethod") that would fail quietly. I also need to update the comment in ChangeGameStatus and apply the same rename in the other two death scripts. A quick play test should confirm the game-over scene still loads after the delay.